The AmazonS3Transfer form no longer builds. Its designer-generated layout code refers to panels, buttons, text boxes, menu items, status labels, the tooltip, the timer and the two file-system list views. The form class does not declare those members, and nothing on the form releases the designer's component container when the form is closed. I want the form to compile and open again with every control the layout code expects. I also want it to clean up its designer-owned components on dispose. Until this is fixed, the main transfer window cannot be built or opened.

Right now the designer half of the AmazonS3Transfer partial class has only the generated InitializeComponent region. That method assigns to and configures many members: TransferCommandPanel, LocalPanel, S3RemotePanel, the upload, download and synchronise buttons, the menu strip and its items, the context menus, the status strip labels, timer1, sissleToolTip, and the two list views s3RemoteFileSystem and localFileSystem. None of these is declared anywhere in the class. There is also no components container and no Dispose override. Every reference in InitializeComponent is therefore a compile error.

The fix is to put the standard designer scaffolding back in this file. First, a private IContainer named components, initialised to null. Second, a Dispose(bool) override that disposes components only when disposing is true and the container is not null, and then calls base.Dispose. Third, private field declarations for every control, placed after the generated region. Component-style members such as the timer, the tooltip and the context menu strips are normally constructed with that container, so the container has to exist for them. I should check that InitializeComponent actually creates it before using it.

I could declare these fields in the hand-written half of the form, which also needs some non-UI state restored. I'd rather not. The designer expects control fields and Dispose to live in the designer file and will rewrite that file on save. Keeping them here keeps the other half limited to application state such as dataObj, the expiry date and time values, the SSL and debug flags, the test state counters, the TestAddItem delegates and folderViewer. Splitting things this way also avoids duplicate member errors, because each name must be declared exactly once across both partials. For the same reason I need to confirm that no Dispose override or components field already exists in the other half.

The field names must match InitializeComponent exactly, including the spellings that look odd. Examples are remotRefreshBtn, remotRefreshToolStripMenuItem, Synchronise, UpRemoteBtn next to upLocalBtn, and sissleToolTip. It is unclear why they are spelled this way, but renaming any of them here would just move the compile error. The field types must also be correct. Most are System.Windows.Forms types, but the two list views are WindowForms.FileSystemListView. I need to make sure that qualified name resolves from inside the S3Transfer.Forms namespace. Separately, the remote view now takes the FileSystem.S3 enum value rather than Remote, so that enum member needs a check too.

Other cleanup is going on in the same form: unused using directives are being dropped, and the split-count failure now throws CalvotecException. Because of that, the designer fields should add no new dependencies beyond System.Windows.Forms, System.ComponentModel and the WindowForms list view. The menu entries for recovering and maintaining the DB, ACLs and CloudFront are plain ToolStripMenuItem fields here. Their handlers live in the other half and probably still need a look to confirm each wired event resolves.

For verification, the main thing to pin down is that the project compiles with this form included and that the designer can open it. A smoke test should construct AmazonS3Transfer, show it, and close and dispose it without an exception. That exercises the null check in Dispose and confirms the timer and tooltip are released through the container. It is also worth checking that both list views and the status labels are non-null after construction, because a field that exists but is never assigned in InitializeComponent would only fail later at runtime.